When the database test checks a database that does not exist, step 2 reports a raw "Cannot open database" error from SQL Server. It should instead say plainly that the chosen database is missing. The point is that this is a clear, expected outcome, not a connection failure.

Today TestStep2 builds its connection string with this.dbase, the database being checked. The step only reads the server's list of databases, but opening a connection to a database that does not exist fails before that query can run. The log then shows SQL Server's own "Cannot open database" message, passed on through "Zapytanie o bazę danych zwróciło wartość:". So the check never reaches the branch that is meant to report a missing database. I will pass an empty database name to ConnectionString.GenerateConnString for this step, so it connects to the server alone and the lookup can run. I will leave a comment explaining why.

The test for a missing database, which uses "Brak" + name, now has to expect "Krok 2. - Sprawdzanie bazy danych - Błąd\r\nBrak wybranej bazy danych.". It still checks that step 1 passes and that the run ends with the failure line. I should also make sure the existing-database case still passes once the connection no longer names a database.